After searching on the allocation book page, the grid headers of columns that cannot be sorted come out blank. Every column should show its caption, with the sorted column also showing its direction arrow, so users can tell what each column holds.

SetSortImageForHeader loops over every column of the GridView. For each one it looks up, or creates, a Label named "lblSortArrow" plus the column index in the header cell, and uses it to show the arrow on the sorted column. Sortable columns probably render their caption through a sort link control, so an extra label simply sits beside it. A column with no SortExpression renders its caption as the cell's Text, though, and once any control is added to a table cell, its Text is no longer rendered. That blanks the caption. I could copy the caption into the label for those columns. But they can never carry an arrow, so it is simpler and clearer to skip any column whose SortExpression is null or empty. I also update the summary to say that only sortable columns are marked.

The test should post back btnSubmit and compare the complete header row of grdAllocationBook, in order. The first cell is a non-breaking space, "Offer Code ▲" is the sorted column, and every other caption, sortable or not, appears as plain text. That way, a blanked caption or a stray arrow would both fail the test.